Saving a VIP gift-ticket scheme fails with a null reference error when the gift begin date, end date or begin-valid-days value is left empty, for example when validity is set by a number of days. Missing values should save as empty.

The parameter list already guards SchemeId, GiftTicketClsId, GiftValidPeriodFlag and GiftValidDays with a fallback to string.Empty. GiftBeginDate, GiftEndDate and GiftBeginValidDays instead call ToString() directly. These are probably plain strings, so when the caller leaves one unset for the chosen validity mode, ToString() on null throws before Context.Execute ever runs. I will give these three the same null-coalescing to string.Empty as their neighbours. That is consistent and yields the same text for non-null values, since ToString() on a string returns the string itself.

Passing DBNull.Value is an alternative. I would rather match the existing convention in this block, but I still need to check how the SQL in text handles an empty string going into the date columns. If those columns are typed as dates, an empty string may convert to a default date rather than staying empty. A test should build the parameters with each of the three values null and confirm no exception, with each parameter's value being an empty string. A second test should confirm non-null values pass through unchanged.